Reading a tag's memory can hang the demo when the requested range reaches the last block a one-byte block number can hold. The block-by-block read loops for ISO15693 (both protocol variants), iID-G, ISO14443-A and the pre-programmed tag path never finish in that case. They keep adding read commands until the app stops responding. The same thing happens when choosing blocks to lock. Reads and locks that end at block 255 should build exactly one command per block in the range and then stop, with the bytes sent to the reader unchanged.

Each branch that builds block read commands loops with a byte counter. The counter starts at (byte)firstBlockNumber and runs while i <= lastBlockNumber, incrementing each time. lastBlockNumber is computed from values like (_from + _length - 1) / blockSize, so it is probably an int. The counter is a byte, so when lastBlockNumber is 255, i++ after 255 wraps to 0. The condition stays true and the loop never exits. The cmds list grows without bound and the read never happens. If lastBlockNumber were above 255, every byte value would pass the test and the loop would also never end.

The root cause is the loop variable's type, not the bounds. The cleanest fix is to make the counter an int, so the comparison with lastBlockNumber is an ordinary int comparison and ends after the last block. I narrow to byte only where a value goes into a command's byte array. That means (byte)i in the ISO15693 set for P3000 and Pv4 and in the iID-G payload. I could instead keep the byte counter and use a different condition, such as a do/while that breaks at the last block. That is harder to read and easy to get wrong again in the next branch. An int counter with a cast at the point of use is the simplest form and works the same in every branch.

Some branches already compute in int. The ISO14443-A path sends (byte)(i * 4), and the pre-programmed path sets cmdBytes[5] to (byte)((i * 32) / 480) and cmdBytes[6] to (byte)(i % 15). In C# a byte operand is promoted to int in that arithmetic anyway, so with an int counter those expressions give the same values and only the loop type changes. For blocks in 0..255 the bytes sent are identical to today, because the casts keep the low eight bits, which is all the counter held before.

The lock-selection code in the other file has the same pattern: a byte blockNumber from (byte)start running while blockNumber <= end, then added to blocksToLock. That needs the same treatment: an int counter compared against end, cast to byte when added to the list. Otherwise locking a range that ends at block 255 would hang the same way. While I'm in these files I'll search for any other loop of the form `for (byte … <= …)`.

Block numbers above 255 are still only partly handled. The loop now ends, but (byte)i wraps, so a block past 255 would go out under a wrong number. Whether such a range can reach here depends on how firstBlockNumber and lastBlockNumber are derived from the tag and user input. That needs a separate look, so this change is no reason to assume those inputs are bounded.

A test should build the read command list for a range that ends at block 255. It should check that building finishes and that the count is lastBlockNumber - firstBlockNumber + 1, plus the option-flag command where there is one. It should also check that the last payload byte is 0xFF. A single-block range and a range that both starts and ends at 255 are worth pinning too. The lock path needs the same check: a range ending at 255 should give one entry per block, with the right byte values.